The concurrent handler for setting specification order cannot have compile-time generated members or members from another declaration attached to it. Its declaration needs to allow that, while its behaviour, visibility and lifetime registration stay exactly as they are today.

Today ConcurrentSetSpecificationOrderCommandHandler is an internal sealed class implementing IConcurrentRepositoryCommandHandler<EmptyOutput, SetSpecificationOrderCommand>. It is registered per matching project lifetime scope and, as its doc comment says, keeps no per-command state. Because it is not declared partial, no second declaration of the type can exist. That probably blocks a source generator or a split of helper members into another part of the type, and may surface as a build diagnostic.

The smallest fix is to add the partial keyword and leave everything else unchanged. I keep internal, sealed, the attribute, the interface and the static TransactionInfo. I do not move or rewrite members to work around the restriction. Partial has no runtime effect, so the handler's behaviour and its shared, stateless nature stay the same. Any other declaration of this type must not contradict these modifiers or base types. Whatever will supply the other part still needs a look. Existing tests of the handler should pass unchanged, and the project should build cleanly.